When the program starts, the main window's view model only checks whether setup has been done and logs the result. Nothing follows from that. A first start does not open the setup wizard. A later start does not pick up the SQL Server connection chosen during setup, connect to the database, or bring the schema up to date. No eBay services are configured for the chosen run-time environment. Setup should run once and save its connection choices. Every later start should reconnect from them, and should warn clearly when the database belongs to a newer version of Wonder Lister.

Today the constructor builds the log manager, hands it to WLExceptionHandler, sets InSetupMode to whether the setup file under the user profile is missing, and logs "Started. Setup mode: …". Nothing downstream uses the result. The new setup steps need somewhere to put their results. GetSQLServerConnectionParamsViewModel keeps the server parameters on MainWindowViewModel.Instance. GetDatabaseNameViewModel writes the database name there, installs a database manager through the main view model, and then goes on to the eBay sign-in. The main view model has to supply the pieces those steps rely on, and it has to use their results on the next start.

The setup file is already the marker for "setup done", so I make it carry the connection parameters too. That avoids a second store that could disagree with the marker. The format is plain key=value lines, one per parameter, keyed by the SharedNonUIConstantsType *_EQUALS constants. Those constants already end in "=", so the writer just concatenates the key and the value. The reader splits each line on the first "=" only, with a limit of 2, so a password or name that contains "=" stays whole. It rebuilds the key by appending "=" before comparing. Lines without "=" are skipped rather than failing. IsNTAuthentication is written through bool's ToString and read back with bool.Parse, and the two agree on case. The writer creates the directory first, because on a first run the profile folder may not exist yet.

Installing a database manager has to update two places: the view model's DbManager and WLExceptionHandler.DbManager. I put both in one internal method, so the setup step and the normal start path can't drift apart. After reading the parameters on a normal start, I build a SQLServerDatabaseManagerType from them. Then I ask BLManager.UpgradeDatabaseIfRequired, passing the executing assembly's major, minor and build numbers. When it returns true, I show an error telling the user that the database belongs to a newer version and that they should install the latest one. I don't yet know whether other outcomes, such as a failed connection, need their own message. BLManager's behaviour still needs a look on that point.

The eBay API manager is created before the setup-mode branch, because the wizard ends at the eBay sign-in and needs the services there. For QA, the addresses come from what the end point editor saved. I read them by constructing EndPointEditorViewModel with a null owner, which probably only loads its file and does nothing else; that still needs checking. For Sandbox and Production, the hosts differ only by a "sandbox." segment, so I build the URLs from one prefix. EPS uses the trading address. The service versions are fixed at "1.3.0" for the product service and "1.0.0" for the others. The application keys come from the new constants in MainNonUIConstantsType, which are placeholders for now. CreateApiManager is static and reads RunTimeEnvironment and LogManager, so both are probably static members. That is worth confirming.

In setup mode the constructor starts the SetupWizard and returns early, so nothing tries to read a file that doesn't exist. I need to make sure SetupWizard exists and takes this view model. The database step also has to call the save method once the database is ready, or setup would repeat on every start.

Tests should pin down a few things. Saving and then reading back must reproduce every field, including a password containing "=" and both boolean values. Stray lines without "=" must be ignored. The Sandbox and Production environments must produce the expected host prefixes. Installing a database manager must set both DbManager and WLExceptionHandler.DbManager. A true result from the upgrade check must set the newer-version error message.